The main form's code is hard to read. It is full of redundant casts and extra parentheses, such as `(uint)(656)`, `e.Effect = (effect)`, `(float)((size))`, and comparisons wrapped in double parentheses. The constructor also creates each native progress and finish callback through a throwaway local variable before storing it in a field. All this noise hides what the form actually does. I want this code rewritten into plain, idiomatic C# so it is easier to review and maintain. The form must behave exactly as it does today: same callbacks, same memory handling, same dialogs and checks.

The form code works, but it is cluttered in ways that make it slow to read. Allocation cleanup calls pass sizes as `(uint)(656)` and `(uint)(24)`. Simple assignments like `e.Effect = (effect)` and `this.fontDialog.ShowColor = (false)` carry parentheses that do nothing. Comparisons such as `(it.m_item) == (item)` and `(dlg.ShowDialog(this)) == (System.Windows.Forms.DialogResult.OK)` wrap each operand separately. The font handler converts with `(float)((size))`. None of this changes meaning. It only hides the logic, and the logic includes pointer offsets into the native process structure that a reviewer needs to see clearly.

The constructor's callback setup is the biggest block of noise. For each of the six callbacks (encode progress, encode finish-one, common progress, start-one, finish-one, finish), it builds a `TGenericCallbackGlue` into a local. It then copies the local into the matching field and writes `GetGlue()` from the local into `m_files` at offsets 32, 36, 40, 44, 48 and 52. I can assign the new glue object straight to the field and call `GetGlue()` through the field. That cuts the line count by a third. It keeps the same object, so the glue pointer written into native memory is the same one the field holds alive. Order and failure behaviour also stay the same. If a constructor throws, the field is never assigned in either version, and control reaches the existing catch. The offsets and the order of wiring must not move.

For the size arguments, I drop the casts and pass 656 and 24 as plain literals. `Module1.delete` probably takes an unsigned size. A constant int within range converts implicitly to uint in C#, so the call should bind the same way. I still need to check that `delete` has no overload taking a signed int that would now be chosen instead. I change all four call sites together: the two failure paths in the constructor and the two in the dispose path. That way the allocation and free sizes stay visibly paired.

For the equality checks, removing parentheses changes neither operator selection nor precedence. The `m_af == af` comparison in the list-item lookup stays the comparison it is now. The save-as guard still compares `m_saveFileAsOrgFilePath` against the dialog's file name with the same `==`, which for strings is value equality. The drag-enter handler still offers Copy, Move and Scroll for file drops and None otherwise. The close handler still pauses work, asks "Exit ?", and unpauses and cancels if the answer is not OK. `(float)size` is the same narrowing conversion from the stored double.

I leave alone the broader style, such as fully qualified type names and explicit `this.` prefixes. Changing that across the whole file would blow up the review for little gain, and this pass is meant to be purely mechanical. I also keep the temporaries elsewhere that carry meaning, like `size`, `files` and `cs` in the dispose path, because they guard against null or are reused.

The check I need is that nothing behaves differently. The file must compile cleanly, with no new overload resolution for `delete`. After construction, the six glue pointers at offsets 32 through 52 must correspond to the right handlers, and encoding progress and finish notifications must reach the form. Beyond that, I would run through the font dialog, the preferences dialog, the save-as self-overwrite guard, the drag-drop accept and refuse cases, the thread priority menu, and closing while work is running. Each should act as it does now.